The "Usuń" (remove) command for bank accounts is registered so that it runs without parameters, so it does not know which account the user has selected. Removing a bank account should act on the currently selected item, so that the right account is removed.

In the container setup, the "RemoveBankAccount" plugin for ICommandPlugin<BankAccount> is registered with NoParameterCommandWrapperPlugin<BankAccount>. It is built from BankAccountsUICommands.RemoveBankAccount and has the header "Usuń". A no-parameter wrapper probably executes the command with no argument. A removal needs a target, though, so the command most likely gets nothing to remove, or it has to guess. The "Edycja" registration just above it probably has a similar need, but I am only fixing remove here.

The project already has CurrentItemCommandWrapperPlugin<BankAccount> in App.Interfaces.Commands. It should pass the current BankAccount to the command, so I am swapping the wrapper type. The name, the constructor injection and the properties stay the same. I still need to check that RemoveBankAccount's handler accepts a BankAccount parameter. I also need to check that the wrapper handles having no current item, probably by disabling the command. A test should show that invoking the plugin with a selected account passes that account to the command.